The power-up bar always counts down as if the power-up lasted 100 seconds with 10 left. It ignores the total time and remaining time configured on the component. So every power-up shows the wrong fill and finishes at the wrong moment. The bar should use the values set on it, fill to match, and signal that it has finished only when that time has run out.

At startup, PowerUpBarController falls back to finding its BarController if none is assigned. It then calls StartCountingDown(100f, 10f) with hard-coded numbers, so whatever the component's totalTime and timeLeft fields hold is thrown away. The fix is to pass those fields into StartCountingDown. I considered requiring callers to call StartCountingDown themselves after the component starts. That would leave the literal call in place and the bar would briefly run with the wrong values, so using the fields at startup is cleaner.

The test needs the fields set before the bar's startup runs. So I build the holder inactive, attach a BarController with a Slider, and set totalTime 60 and timeLeft 30 plus a PowerUpCountDownFinished listener. Then I activate the holder. After 15 seconds of frames the slider should show max 60 and value 15, and the finished event should not have fired. After 16 more seconds it should have fired exactly once. That pins both the countdown and the single firing.